The check that looks for an installed MySQL-compatible server still supports things nobody asks for. It can match an install by its exact name, and it reads a version from the server program's file. The only caller wants any server, MariaDB included, and never uses the version. These unused paths add work and untested behaviour. The check should do only what is used, and its documentation should say plainly what callers get back.

Today IsApplicationInstalled walks the candidate bin folders. For each one it works out the install name: the parent folder's name on Windows, otherwise "MariaDB" or "MySQL Server" depending on whether a mariadbd program is present. When exactMatch is set, it skips any install whose name differs from appName. On a hit it fills name and basePath, then asks FileVersionInfo for the server program's ProductVersion, catching any exception and falling back to null. As I understand the one caller, it passes no exact match and ignores version. So the name filter never fires, and the version read only costs a file inspection. That read may well return nothing useful for non-Windows binaries. I drop both, along with the System.Diagnostics import that only the version read needed.

I keep the signature as it is, with appName, exactMatch and the out version, so the caller needs no change. I rewrite the summary to say that version stays null and that appName and exactMatch are not looked at. version still has to be assigned on the success path, so I need to check that it is set to null before the loop. Name and basePath work out exactly as before, MariaDB detection included. A test should pin down that a found server reports its name and basePath with a null version, and that a MariaDB install counts whatever appName and exactMatch say.